In the Android app, the account screens do not exist yet. When "My account" is tapped in Settings, nothing happens and the user stays on Settings. When a user with an incomplete profile confirms the "Please complete your profile to continue." prompt, they land on Home instead of a place where they can complete it. Users need to see their account (name, e-mail, birthday, return address, credits) and edit it, including setting and changing a return address that is saved to the server, so that incomplete profiles can actually be fixed.

Today `ApplicationNavigationService.OpenAccount` and `OpenEditAccount` both go to `NotYetInTheApp()`. So the "My account" entry in Settings leaves the user on `SettingsActivity`, and the existing test reflects that: it taps "My account" alongside "Video" and "Helpdesk" and still expects Settings. Likewise, the incomplete-profile dialog's action lands on `HomeActivity`, presumably because the edit-account route is also a stub. The core side (`AccountViewModel`, `EditAccountViewModel`, their cross controllers and localized models) appears to be in place already. What is missing is the Android activities and the wiring to them.

I plan to add an account activity and an edit-account activity built on `ToolbarActivity` with those view models. The account screen shows name, e-mail, birthday, return address and credits, plus edit and transfer buttons. The edit screen binds first name, last name and marketing opt-in, and opens the return address on its own screen through the existing `ReturnAddressPicker`, feeding the result into `Controller.UpdateReturnAddressViewModel`. Reusing the picker and `ReturnAddressActivity` is better than building address fields into the edit form, because validation and the city lookup already live there. The navigation service then opens the new activities in place of `NotYetInTheApp`.

Edge cases: an empty return address should show the localized placeholder rather than blank text. The return address screen must refuse an empty street; I expect "! Please enter a street." to appear when validating. A second edit should start from the saved address, so changing only the street number keeps everything else.

Tests need updating too. The incomplete-profile test should now expect `EditAccountActivity`. The Settings test should expect `AccountActivity` after tapping "My account", go back, and then continue with the entries that still stay on Settings. I will also add a test that signs in Ann, tries to validate an empty address, fills in a full address, and checks the formatted text on the account screen. It then edits only the number and confirms through `IPostcardClient.Account.UserInfosAsync` that the server holds street "Rue Neuve", number "7", postal code "1000" and city "BRUXELLES", with no crashes.